When a track chunk switches from a river material to another material, it keeps colliding against the old river collider mesh instead of its own visual surface. Non-river chunks should always collide with their visual mesh, so that collision matches what the player sees after a material change.

In the mesh rebuild path, `colliderMesh` gets a new value only when `trackMaterial.type` is `TrackMaterialType.River`. For every other material it is left as it was. The comment says that when it is null, AddMesh uses the visual mesh for collision. That only holds if the field is null to begin with. A chunk that was once a river and is then rebuilt with another material still holds the river collider mesh, so its collision no longer matches the surface being drawn. A fresh non-river chunk probably never hits this, because the field starts out null.

The fix I want is an explicit else branch that sets `colliderMesh` to null, and a rewrite of the comment so it states that non-river materials pass no collider mesh. I am not building a separate collider for other materials. The visual mesh is already the intended fallback. Clearing the field at the same place the river case assigns it keeps the two cases symmetric. It is probably worth checking that nothing else still holds the old river collider mesh and expects to reuse it. A test should rebuild a chunk as a river, then rebuild it as a non-river material, and assert that its collision uses the visual track mesh.